Several spots in the device manager hard-code magic values that already have names elsewhere. Examples are the feature index "16" for the serial port, "12" for the LED count, the default port 50000, the IP 192.168.1.1, and key code 112 for F1. The serial settings dialog also repeats the same boilerplate in every combo-box handler. I want these replaced with the existing named values and the handlers tidied. Behaviour must not change; the point is readability and one source of truth.

In this dialog, the feature scan compares each Feature node's Index attribute against the literal string "16", and a comment marks it as the serial port. The JVDeviceFeature enum already names this as SERIAL_PORT. So I compare against ((int)JVDeviceFeature.SERIAL_PORT).ToString(). I keep the string comparison on InnerText rather than parsing Index to an int. Parsing would add a new failure path on non-numeric indexes, while the string compare keeps the current tolerance. The existing comment says a missing Index or Enabled attribute still throws, and that stays true. The rewrite only holds if SERIAL_PORT's underlying value is 16, so that needs checking.

The five OnChange handlers each declare a ComboBox local, assign the cast sender, and read SelectedItem. I collapse each one to a single expression. The semantics stay identical: the cast still throws if sender isn't a ComboBox. A null SelectedItem is still stored as null, and the comment about it later reaching CompareTo still applies. I'm not fixing that null case here, because this is a pure cleanup.

Related files get the same treatment. The LED_COUNT feature index, Globals.IPAddress and Globals.DefaultPort replace their literals. That includes the mapping that stores the default port as 0 in both directions. Keys.F1 replaces 112, and redundant casts and temporaries go away. A test should pin down that a Feature with Index 16 and Enabled 1 still enables serial. It should also check that each handler stores the selected string, or null when nothing is selected.